When a second message is exported from the WebView, files from earlier messages stay in the export folder. The search form then sees stale exports next to the new one. Each message export should start from an empty folder. The digitalization (Registo PD) flow keeps its own folder handling and should be left alone.

WebView2_DownloadStarting reads the export folder from AppConfig "strHeaderExport", falling back to InstallationManager.TempPath, and ensures the folder exists. It then redirects e.ResultFilePath into that folder under the original file name. Nothing ever clears the folder, so exports from earlier messages pile up, and whatever reads the folder next, probably frmPesquisaN's detection, can pick up an old file.

I want to empty the folder right before the new download is placed. I'll delete only the top-level files with Directory.GetFiles and File.Delete and leave subfolders alone. The wipe is skipped while frmDigitalizacao.IsActive, because the Registo PD flow probably relies on the folder's contents and its own rules. A locked file would make File.Delete throw here, and that may still need a look.

The test opens a second tab with a NUIPC of 5678/ and waits for the detection to switch. It then checks that the export folder holds only "001-email.mht", which shows no other file was left next to the new one.